The coin script keeps the magnet-pull state in a private field called `r`. Anyone reading the pull logic in the update path has to reverse-engineer that `r` is an accumulating interpolation factor that decides when a pulled coin counts as collected. Please give it a name that says what it tracks, and keep the comments in step. Coin behaviour must not change at all: same pull speed, same collection point, same reset on enable.

Right now `r` is a float declared next to `step`. It is reset to 0 in the enable path, along with the scale and `_bCanChange`. While a magnet is active, from the player's MAGNET_ACTIVE flag or the MAGNET player ability, and the coin is within 3 units of a point 0.6 above the player, `step` is added to `r` each frame. `r` is then the t value of a Vector3.Lerp from the coin toward that point. Once `r` reaches 0.4 or more, the coin calls ExternalTriggerCall on the player's PlayerTriggerScript. So `r` measures how far along the pull is, and the name should say that. I'm calling it `pullProgress`.

This is a pure rename. The field is private, so the only references are the declaration, the reset, the increment, the Lerp argument and the threshold check. Nothing outside the class can depend on it. I'm not touching the 0.4 threshold or the 3-unit radius, and I'm not changing the accumulation itself, even though it depends on frame rate. Folding a behaviour change into a rename would make the rename harder to review. The nearby comment that explains the speed-up and the seven-frame figure at 0.06 needs updating to use the new name. No test needs to change; a quick play check should show that magnet-pulled coins still collect at the same moment as before.